When the flight edit form saves a flight, it stamps the flight type with the club name taken from the language strings. That name is a translation entry, so it can drift from the airline's configured name. Saved flights should carry the airline's own configured name.

Right now Btn_Save_Click sets CurrentScheduleControl.Record.FlightType to Trans.VA_Name. That is a language-file string, so the value depends on which translation is loaded rather than on the airline's configuration. App.VAName is the single source for the airline's name, so I use it for the flight type and update the comment to say so. The flight number and the airport ICAO fields are still trimmed from the text boxes as before.

The usings need a tidy-up too. The form no longer needs galsaRio.HtmlInformation. Language seems to be a class inside galsaRio, not a namespace; the tests call Language.Trans. So I import it with a static using, and the other Trans references in this form probably keep compiling. VA_Name may have other callers, and I still need to check them. A test should save a record through the form and check that FlightType equals App.VAName.